In the drag-and-drop game, the code that fills shelf cards holds the card drawn from GetSortedCardByWeight in a local named `temp`. The name says nothing about what the value is, and the same name is used for unrelated things elsewhere. We want local names that say what they hold, so the dealing logic reads clearly. Behaviour must not change.

StartQuestions loops over the first displayNum shelf cards. For each it activates the DraggingCard, draws an MM_Card with GetSortedCardByWeight, and calls SetCard with the sprite if cardSprite is non-null, otherwise LoadCard with keySoundName. It then stores the DraggingCard back on the MM_Card through cardHoldingThis. The later method that refills a card after an answer does the same with one card, then reactivates it and calls AskQuestion. In both places the drawn card sits in `temp`. That name hides the fact that it is the next card being dealt, as opposed to the DraggingCard `card` or `currentCard`.

I'll rename the local to `nextCard` in both methods and leave every call, condition and assignment as it is. I could pull the duplicated sprite-or-sound branch into a shared helper, which the two copies invite. But that changes structure and is more than a naming cleanup, so I'm leaving it. The rename is local only: no fields or signatures change, and no other code in DragAndDropGame is touched. Nothing new needs testing beyond a compile and a quick play-through, checking that shelf cards still show sprites or load sounds as before.